The adapter methods for units (Insert, Update, Delete, the single-object read and GetcUnits) all use one-letter locals: the returned value is called f and the data access object is called o. That makes these short methods harder to read and review than they need to be. Reading them, you have to work out what each letter stands for. The same naming shows up across the sibling adapters for stores, unit members and store safes. The locals should get descriptive names that say what each one holds. Behaviour, signatures and return values must not change.

Every method in this unit adapter has the same shape. It declares a local f with a default value: false for the bool methods, default(cUnit) for the single-object read, and null for the collection read. It then opens a cUnitDataAccess in a using block under the name o, calls one method on it, and returns f. Insert calls InserObject and Update calls UpdateObject. Delete calls DeleteObject, passing the condition set, on a data access object typed to the concrete TcUnit. The single read calls GetObject. GetcUnits builds an empty TStint<cUnitField> and calls GetObjects. The names f and o carry no meaning, and nothing is broken; the issue is only readability. I am renaming f to result and o to DataAccess in every method.

I am considering whether to go further. I could drop the local and return from inside the using block, or use a using declaration, since the pattern invites both. I am not doing either. Returning inside the using still disposes correctly, but it changes the visible shape of every method and makes the change harder to review next to the sibling adapters. Those adapters, for cStore, cUnitMember and cStoreSafe, get the same two renames. A pure rename keeps the edit mechanical, and I can check it at a glance. I am also leaving InserObject spelled as it is. That name belongs to the data access class, and renaming it would spread well beyond these adapters. The comments about the default value and the empty condition set also stay as they are.

I am checking for two edge cases. First, the name DataAccess must not clash with anything in scope: a type, namespace or member named DataAccess could make the code ambiguous or change what the name refers to. The namespace here is vPOSCoreDataAccess.DataAccessLayer.Adapter, which contains "DataAccess" only as part of longer segments, so it is probably fine. I still need to confirm that no type or member named exactly DataAccess is reachable from these methods. Second, in GetcUnits the Stint local is declared inside the using block, and that has to stay there. The initial values of result must match what f had before, so that a call which never assigns still returns the same thing.

Because the change is behaviour-neutral, the main check is that the project builds and that any existing adapter tests still pass. A useful test would confirm the unchanged defaults: when nothing matches, the single read returns default(cUnit), which is null for reference types. It would also confirm that the return value of GetcUnits is whatever GetObjects produces, unchanged. The other adapters changed alongside this one need the same build check.